The anchorage length multiplier table in the common utilities has a bad entry. In the third row, the second-to-last cell gives the same value, 26, for diameters up to 25 and for larger diameters. Everywhere else in that row the larger-diameter value is higher. Computed anchorage lengths for large bars in that case come out too short. The larger-diameter value should be 29, which fits the rest of the row.

The `_arrLa` table holds multipliers as strings. Per its doc comment, an entry of the form "x,y" gives the multiplier for diameter ≤ 25 first and for larger diameters second. A single value applies to every diameter. In the third row every pair goes up by a few units for large bars: "40,44", "35,39", "32,35", "29,32", "28,31", "27,30", "25,28". The cell before the last, though, reads "26,26". That breaks the pattern and looks like a typo. Given the neighbours "27,30" and "25,28", the second value should be 29. Large-diameter bars in that column therefore get a multiplier that is too small.

The fix is to change that one cell to "26,29". The parsing logic and the array shape are untouched. Other rows and cells stay as they are, and that includes the fourth row, whose pairs already differ normally. A test should check that the lookup for that row and column returns 26 for diameter 25 and 29 for diameter 28. It should also cover a neighbouring cell so that an off-by-one in the index is caught. I'll also check whether any callers or saved results depended on the old value.